At the end of the 1006 apple sequence, the big mouse is supposed to burst into its mad laugh. Today it only drops back to its idle pose, so the payoff is lost. This happens on both the timed path and the path where Nell is caught. The ending beat should show the laugh.

The comment above each call in Mouse1006AppleScript says the big mouse should laugh. There are two places: the method that turns on effectObject[12], and the collision branch that clears Nell's isLife and turns on CaughtMOuse. Both call Idle() on effectObject[6]'s MouseScript, so the laugh never plays. The fix is to call the MouseScript action meant for the 1006 ending, Action1006end(), in both places. I am not adding a separate animator trigger here, so the mouse's own script keeps control of its states. I still need to check that Action1006end exists on MouseScript, and what it sets in the animator.

In the collision branch the call comes right before Destroy(this.gameObject). It runs on the other object, so destroying this one should not cut it off. The comment there notes that the destroy cancels pending Invoke calls, so the tiles never break. This change leaves that untouched. A test should check that both the timed path and the caught path leave effectObject[6] in the laugh state, not idle.